The DION option of the other-front-end export skips the role check and runs the holding export for any logged-in user. The non-DION options already require the "CDSLEXPODINFENEW" role. DION should require that same role, so both paths gate access the same way.

Right now the method branches on COPTION. When it is "DION" it goes straight to dpcdsl.pk_expoholding.sp_expholdingdion with no authorization step, and only the other branch checks the "CDSLEXPODINFENEW" role. The comment above the branch even states that the DION path has no role check. I'll give the DION branch the same check the other path uses: a TelraVio.ValidateConnection bound to currentDatabase, checkRoles("CDSLEXPODINFENEW", CurrUserObj.LoginName, 0), and DALException.SendMessage on any result other than "OK". That matches the existing pattern and keeps the error surfacing unchanged. I'll also correct the comment so it says both paths check the role.

I could hoist one check above the if so it covers both branches. I'm keeping it inside the DION branch instead, so the non-DION path stays exactly as it is. The existing DION test, TheDIONExportReturnsItsFileAsItIs, now needs to grant the role (GrantDba) before it calls the stored procedure. A further test should pin down that DION without the role fails with the role message and never reaches sp_expholdingdion.